Blur passes that start within the same millisecond end up with identical random offsets (randX, randY), so their noise repeats instead of varying between passes. Each pass should get its own random values. Once the blur branch has finished and released its texture, the loop should stop.

Right now each pass creates a new Random seeded only with System.DateTime.Now.Millisecond, and the comment says outright that passes started in the same millisecond share a seed. A loop of passes almost always runs within one millisecond, so every pass gets the same randX and randY and the effect loses its variation. The loop index, loop, is already in scope, so I add it to the seed. That keeps the seeding style the code already uses and makes seeds differ within one run. A single Random created before the loop would also fix it, but the change would spread further. Seeds can still repeat between runs, which is acceptable for visual noise.

In the blur branch, blurTexture is disposed and set to null, and then nothing stops the loop. A later iteration could probably touch the null texture or redo work, so I break right after the cleanup. I still need to confirm that the break leaves the loop I expect and does not skip cleanup that runs after the if/else. A test should check that consecutive passes get different randX and randY values, and that the loop ends after the blur branch runs.